The three-integer checker gives its arguments misleading names. The contestant's output is called inputFile, and the test input data is called cheatFile. Maintainers reading or adapting the checker confuse which file is which. The names should describe what each file really is, and the build should stop warning about an unused exception variable.

Main takes four arguments in the order contestant output, second file, expected answer, result file. The comment calls the second one cheat, and the variable names call the first one inputFile and the second cheatFile, with a StreamReader named cheat. The first file is actually the contestant's output, because it is the one opened as user and checked with File.Exists before scoring. The second is the input data, so "cheat" is just a wrong label. I'm renaming them userFile and dataFile, and the reader becomes data. The comment describing the argument order gets updated to match.

The catch block declares e but never uses it, which produces a compiler warning. I'm dropping the variable name and keeping catch(Exception), so any parse failure inside the try still sets result to zero. Behaviour should be identical: the same argument positions, the same existence check, and the same Close calls. The data reader is still opened and closed without being read in the lines I can see. A quick run with correct, wrong and missing output should still give the same scores.